The record splitting in the CeDi import stops the project from building against the targeted .NET Framework, as do the matching splits in related import and export classes. Those splits need to compile there and still break records into exactly the same fields, empty ones included.

When a record is at least 1331 characters long, the importer cuts its first 433 characters and splits them on "!" to get recParts. For types 05 and 06, where the third character of field 16 is "1", it also splits the 273 characters from position 1034 to get recPartsOfferta. Both calls use Split with a single Char and StringSplitOptions. That overload probably exists only on newer runtimes, so the build fails when the target is the .NET Framework. The Framework version takes a Char array together with the options, and Visual Basic will not turn a lone Char or the enum into that array. The same call appears in ImportTerm, in ExportTPVariazioni and in other parts of ImportFlussiCeDi, so I want one consistent fix everywhere.

I will pass a one-element array literal such as {"!"c} and keep StringSplitOptions.None. That overload exists on every runtime. I am not switching to the string-separator form or to the options-free Split(ParamArray). The behaviour stays identical: empty fields are kept, so positional indexes like recParts(2) and recParts(16) still point at the same fields. A test should feed a record containing consecutive "!" separators and check that the field count and positions match what the code produced before.